When a sync finishes with alerts on and the user has not dismissed its progress alert, that alert is cleared from two separate places depending on the outcome. The rule that a finished sync always drops its progress alert should be stated once, so it cannot drift apart between the two cases.

Today, inside the ShouldShowAlerts and not UserDismissedProgress guard, the code splits on the outcome. If the sync failed, moved more than one item either way, or touched any new or updated work orders, it builds the result alert, cancels ProgressAlertId and notifies ResultAlertId. Otherwise, in an else branch, it only cancels ProgressAlertId. The cancel is the same in both paths, so I will hoist it above the condition, drop the else, and merge the two comments into one. I am not moving it outside the guard. A dismissed progress alert, or a sync with alerts off, should keep leaving the notification manager alone.

There is one small ordering change. The cancel now runs before BuildSyncResultAlert rather than after it, so if building the result alert throws, the progress alert is already gone instead of being stuck. A test should check three things: an unremarkable sync cancels the progress alert and posts no result alert; a remarkable sync cancels it and posts the result alert; and neither happens when the user dismissed the progress alert or alerts are off.